Some fill and gradient colour dialogs in the updater crash with a null reference when a colour cannot be converted, for example a gradient stop or fill colour whose conversion yields nothing. The dialogs should open anyway, skipping the unconvertible colour and leaving its control or entry blank, instead of throwing. Users lose the whole dialog over one bad colour value.

Today, in the gradient-stop loop, `colorInfo.ColorSchemeRef = colorScheme` runs right before an `if (colorInfo != null)` check. The check exists because conversion can fail, but the dereference ahead of it throws first. The code for the two colour buttons, `colorButton` and `colorButton2`, does the same thing without any check at all. I am moving the scheme assignment inside a null guard in all three places. I am not swallowing exceptions or substituting a default colour, because a made-up colour would show values the document does not hold. An unconverted stop stays null in `gradientStopsData`, and an unconverted button keeps whatever `ColorInfo` it already had.

That null slot matters further down. After the combo's selected index is settled, the code goes on to fill the position spin and related widgets from `gradientStopsData[combo.SelectedIndex]`. If that entry is null, it would fail there as well, so I return early, before the spin lookup. A test should build a gradient with one unconvertible stop, including the case where it is the selected index 0, and a fill whose main or second colour does not convert. It should check that the dialog still populates without throwing.